Rendering the activity chart slowly leaks GDI objects. Each pass creates pens, fonts and brushes that are never released, so long sessions or repeated printing can run out of handles. There are also two layout faults. In the daily totals, the drive, work, standby and shift icons appear at the top of the area, not beside their text. A vehicle label for an event that starts before the day is pushed to the far left of the drawing surface, not to the chart's left edge. Rendering should release what it creates and place these elements correctly.

Several drawing routines in Illustrator create GDI objects inline and never release them. The separator under the header builds a new black Pen of width 2 on each call and passes it straight to DrawLine. The drive-summary line builds a bold Font inside the DrawString argument list. The time-axis routine creates tFont and leaves it for the finalizer. The driver label fills with driversBrush, which is probably a newly created brush in some cases and the stock Brushes.LightGray in others. None of this breaks a single render. It adds up, though, when the chart is redrawn on every scroll or resize, or across many print pages.

For the pen and the bold font, which exist only for one call, I wrap the creation in a using block around that call. For tFont the object is used across the whole tick-drawing loop, so I dispose it at the end of the method after the final axis line. I still need to confirm that nothing between its creation and that point returns early, and that tFont is a local and not a shared field. The brush is the delicate case. Disposing a stock brush from the Brushes class would break every later use of it in the process. So I dispose driversBrush only when it is not Brushes.LightGray. That guard is only correct if LightGray is the only stock brush the selection code can return. I need to check where driversBrush is assigned before I rely on it.

In the day-totals routine the text is drawn at yPosition, but every icon (Drive, Work, Standby, and the two or three shift icons) uses pos.Location.Y + 1. When yPosition differs from pos.Y, the icons sit on the wrong row, away from their numbers. The fix is to draw each icon at yPosition + 1, keeping the one-pixel offset it already had. The standby icon in the shift column is drawn only when Rules.LawSettings.StandbyIsWork is set, and it needs the same change. The addOn value of 12 that lines up the shift value stays as it is.

For vehicle labels, the code notes that events before the start of the day give a negative x, and it pins them. But it clamps against 0, and the chart starts at pos.Location.X. Whenever the chart has a left margin, a label with 0 ≤ x4 < pos.Location.X is not pinned at all, and a negative one lands at the surface edge. Both fall outside the chart. Clamping to pos.Location.X matches the intent the comment states, so I reword the comment to say "left of the chart" and not "negative". The gray background rectangle and the text that follow already use x4, so they move with it.

I considered caching the separator pen and the fonts as fields disposed through IDisposable, since the class already implements it. But nFont's size can change through GetFontSize with the scale factor. Per-call using blocks are simpler and do not risk stale sizes.

For tests, I would render a day into an offscreen bitmap many times and check that the process GDI object count stays flat. I would also check a day whose summary row has a yPosition different from pos.Y, to confirm each icon's top matches yPosition + 1. Last, I would check a vehicle event starting before midnight with a nonzero chart origin, and assert that its label rectangle begins at pos.Location.X.